The comments in MoneyManagementService are full of release-history labels: version numbers like v0.4.15 or v0.4.22, "Seat 3A", "Bug D", "Bug G", and "BUG-RESET-CLEANUP, shipped v0.4.23". A reader has to know the project's changelog to follow why the code does what it does, and the labels will only mean less over time. I want these comments to describe the current behaviour and the reasons for it in plain terms, with no version or bug-ticket references. The meaning must stay intact and no behaviour may change. A related doc comment in the wire contract has the same problem and should be worded the same way.

The sizer's comments explain real invariants, but each is framed as a history entry. One example is the clamp of state.CurrentMoneyStep into the range 0 to MaxSteps, which exists so DecimalMath.Pow never sees a negative exponent. Others cover the CooldownThenReset cooldown gate, the MaxSequenceNotional and MaxTotalPositionRatio caps, the >= check against MaxSteps after a close, and clearing CumulativeRoundingShortfall and CumulativeSequenceCost whenever a sequence resets. Each of these comments carries a tag such as "Bug 4, v0.4.15", "v0.4.22 Seat 1" or "Outcome of v0.4.22 Fix 3". The explanations are worth keeping. The tags are not.

The fix is to keep each explanation and drop its provenance. I could delete the comments entirely, but several carry reasoning a future editor needs. The negative-step clamp tells you that without it the sequencer path silently falls back to relative-notional sizing. The >= comment explains why strict equality was not enough. The reset comments say that carrying leftover shortfall or cost forward leaks into the first trade of the next sequence. Removing those would invite someone to "simplify" the code back into the bug. So I rewrite the wording and keep the content.

Some sentences need more than tag removal because they describe change over time. The XML doc on CalculateNextOrderSize says currentPositionNotional was "already on the state seat since v0.1.26" and defaults to 0 "so caller-side changes can land independently". I'll reword it to describe behaviour: the parameter takes part in the total-position cap, and when it is left at 0 the cap counts only the new order. That is what the condition currentPositionNotional + orderSizeAfterMaxPositionRatio > equity * MaxTotalPositionRatio does. The MaxTotalPositionRatio comment says the field "existed but no call site was passing it through". That becomes a simple statement that the open legs' notional comes from that parameter. In the MaxSteps comment, "the strict-equality form missed" becomes a conditional, "a strict-equality check would miss", so it reads as a reason and not a past event.

I have to be careful not to change meaning. The ResetToBase comment about scoping to the looping mode should still say the branch is entered only on the step-increment path, martingale-loss or anti-martingale-win. The CooldownThenReset comment should still say the next CalculateNextOrderSize call refuses entries until the window closes, with HitMaxSteps=true, and that the sizer stays pure without IClock. The "since v0.1.26" claim about CumulativeSequenceCost becomes "maintained on every Sizing-sourced entry", with the date dropped. "Migration debris" stays as a generic example of a corrupted blob.

The same cleanup applies to the doc comment in MoneyManagementWireContract. It currently says that missing the Multiplier default "caused every Money Management bot to fail to save". I'll restate it conditionally: without the default, a blob that omits the field would fail to save with the multiplier-must-be-greater-than-zero message. The exact message text stays because people may search for it.

Only comments change. No expression, condition, or assignment is touched, so existing tests should pass as they are, and no new test is needed to pin down behaviour. The only check is a careful reread to confirm that every edited line is inside a comment. I'll also do a quick search for any remaining "v0.4." or "Bug " tokens in this file so the cleanup is complete.